Strategies cannot call the two new Fibonacci indicators, QUARANOFibsFromCurrentDay and QUARANOFibsFromPriorDay, the way they already call EMA or EMASlopeColor. A strategy that wants the prior-day or current-day Fibonacci levels has no typed accessor and no shared cached instance it can use. We want both indicators callable from strategy code by name. That should work both against the default input and against an explicit ISeries<double> input, taking the same parameters the indicators expose. Strategies should then be able to read these levels for entries and exits without duplicating the indicator logic.

The strategy-side section of this file forwards each indicator to the indicator-side factory. It does this through a pair of methods for each indicator. One overload uses the strategy's Input, and the other takes an explicit ISeries<double> input. Both delegate to indicator.X(...). EMASlopeColor is the last entry today. The indicator-side factory already gains cache arrays and lookups for QUARANOFibsFromCurrentDay and QUARANOFibsFromPriorDay. Those lookups match on every parameter and then fall back to CacheIndicator. The strategy side has no matching forwarders yet, so strategies can't reach them.

I follow the existing pattern exactly and add no other shape, such as exposing the indicator's properties some other way. Strategies expect this generated shape, and the cache lives on the indicator side, so the forwarders stay trivial. QUARANOFibsFromCurrentDay takes QUARANOCalcModeFCD calcMode plus seven retracement ratios. QUARANOFibsFromPriorDay takes QUARANOSessionTypeFPD sessionType, QUARANOCalcModeFPD calcMode, five retracement ratios and five expansion ratios. The parameter order has to match the indicator-side signatures exactly. Every ratio is a double, so a transposed pair would compile silently and give wrong levels. The input-less overload must pass Input, not a hardcoded series, just as the EMASlopeColor forwarder does.

The enums are declared at global scope in the indicator files, outside any namespace. They should resolve from the strategies namespace without any extra using, though that is worth confirming at compile time. The display-only settings aren't part of the factory signature, so strategies get the defaults for those. These include the Show flags, brushes, dash styles, widths, font size and label offset. For the prior-day indicator, SessionType of Daily_Bars makes it add a daily data series in Configure. A strategy that uses that mode is probably affected by the extra series being added to its hosting context, and I want to check this with a hosted run. The MarketAnalyzerColumns section of this generated region probably needs the same forwarders too, and I'll look at it.

A test should create a strategy that calls each accessor twice with identical arguments and assert it gets the same cached instance both times. Changing one ratio should yield a distinct instance. A further check should confirm the properties on the returned indicator equal the passed arguments in order. That would catch any swapped ratio.